Pedestrian summary results cannot yet be used through the shared results interfaces. PedestrianSummary10 exposes degree of saturation, calculated flow entering, saturation flow, actual green, mean delay per PCU, mean max queue, flow during gap accepting, weighted cost of delay and performance index. It also exposes its schema and disposed state. None of these are bound to the interface members that generic code reads, so the class does not satisfy those contracts. Any file version of the pedestrian summary should be usable through the same interface, the same way vehicle summaries are meant to be.

PedestrianSummary10 holds each result as a private WithEvents field (_DegreeOfSaturation, _CalculatedFlowEnteringLTS, _CalculatedSatFlow, _ActualGreen, _MeanDelayPerPCU, _MeanMaxQueue, _FlowDuringGapAccepting, _WeightedCostOfDelay, _PerformanceIndex). It surfaces each one through a public read-only property marked with Core.CollectionItem(True, False). It also has a read-only Schema property backed by Schema_ and an IsDisposed property backed by bIsDisposed. All of these are plain public properties that implement nothing.

In VB.NET a property with the right name and type does not satisfy an interface member on its own. Each member has to be bound with an explicit Implements clause. Without those clauses, a class that declares TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary, IHierarchyNode or Core.IModelObject either fails to compile or has no path from the interface to these properties. That is the gap. Code that wants to treat pedestrian summaries from different file versions uniformly has nothing to call. I still need to look at the class header to confirm which interfaces it already lists, and add any that are missing.

The fix I want is to keep the existing public properties and attach Implements clauses to them. I will bind Schema to IHierarchyNode.Schema and IsDisposed to Core.IModelObject.IsDisposed. Each of the nine result properties goes to the member of the same name on IResultsPedestrianSummary. I could write separate private explicit implementations that forward to the public ones, but that doubles the surface for no gain. The public properties already return exactly what the interface needs, and callers that use the concrete type keep working unchanged. The CollectionItem attributes stay on the same properties, so anything driven by them by reflection should see no difference.

The same binding is needed in the other pedestrian summary class under TransytResults and in the vehicle summary classes against IResultsVehicleSummary, so all versions line up. In one vehicle summary, Parent is typed as TRANSYTDataModel.TRANSYTData.SideResults. That Parent has to lose its binding to IResultsVehicleSummary.Parent, which suggests Parent is coming out of that interface. For this class I should check whether any Parent member is tied to the pedestrian interface and whether that interface still declares one.

The main edge case is type agreement. VB requires the property type to match the interface member exactly. So the interface must declare DoubleField for DegreeOfSaturation, ActualGreen, WeightedCostOfDelay and PerformanceIndex. It must declare FlowPcuNode for the two calculated flows and FlowDuringGapAccepting, VehicleFlowItem for MeanDelayPerPCU and ScalarNode for MeanMaxQueue. It must also declare them all ReadOnly. If any member differs, the compiler will say so, and the interface rather than this class is probably what needs adjusting. IsDisposed must also match IModelObject's signature, as a read-only Boolean. If the interface declares extra members this class lacks, the build will surface them.

For testing, I want to construct a PedestrianSummary10 and cast it to IResultsPedestrianSummary. Each of the nine members read through the interface should return the same instance as the concrete property. Reading Schema through IHierarchyNode should return the element the object was built with. IModelObject.IsDisposed should read False before disposal and True after. A matching check on the TransytResults pedestrian summary would pin down that both versions behave identically through the shared interface.